The settings edit pages, the currency editor among them, do not declare that they are tab views or that they are named. Tab-aware or name-aware code elsewhere therefore cannot rely on those types for them. Each edit page should declare both, and unused imports should go.

EditCurrency derives from ProtectedPage and implements only IEditCurrencyView. Its summary says the tab view's name field becomes the currency's ISO code, so the page plainly acts as a tab view with a name. It still never declares ITabView or INamed. Code that looks for pages by those interfaces probably misses it. Sibling pages such as EditProductRelationType already list ITabView, and the other edit pages in this batch get the same two interfaces. I add ITabView and INamed to the class declaration so EditCurrency matches them.

Adding INamed means the page must have whatever members that interface needs. I need to check that EditCurrency already has them, or add them. While editing the file I also drop the ZenvaLix.Linq import and the KeyValuePair alias, which the page no longer seems to use. The build will show whether anything still depends on them. A test should check that EditCurrency can be cast to both ITabView and INamed.